Several shared enums used across the conference view models have member names that are inconsistent, abbreviated or misspelled. Examples are SortBy.VideoStatus and AudioStatus, ToastType.Info, CustomLayoutUpdateType.HandRaise, LiveStreamOption.YT and FB, and CustomLayoutUpdateType.ParticpantCameraAdded. These names are awkward to read and easy to get wrong, and they do not match the user-facing terms of camera, mic, hand raised and so on. The goal is to rename these members to clear, consistent names everywhere they are used, while toasts, sorting analytics and layout updates keep behaving exactly as they do now.

In the participant panel view model, the analytics switch maps SortBy.VideoStatus to GA_SortByCameraStatus and SortBy.AudioStatus to GA_SortByMicStatus. The mismatch between "Video/Audio" and "Camera/Mic" is the kind of drift I want gone. The room-lock toast and the co-host rights toast pass ToastType.Info, and the hand-raise path calls Context.UpdateLayout with CustomLayoutUpdateType.HandRaise. The enum members are being renamed to SortBy.Camera and SortBy.Mic, ToastType.Normal, and CustomLayoutUpdateType.HandRaised, so every reference here has to follow.

This is a pure rename, not a behaviour change. I am not adding aliases or obsolete members alongside the old names. Keeping both would leave two names for one value, and the old names would keep showing up in new code. Renaming outright and letting the compiler flag every stale reference is cleaner. The GA constants stay as they are, so the analytics events reported do not change.

Other places must move together. The DisplayToastMessage default parameter changes to Normal. The Default-for-actions type becomes Dialog, and the toast icon switch uses Good and Normal. The ToastAction mic and camera cases become MicAllow/MicLater and CameraAllow/CameraLater/CameraAccept/CameraDecline. The live-stream options become Youtube, Facebook and None, and the layout update types become ReRender, CameraAdded, CameraRemoved and ParticipantJoined. One thing still needs a look: whether any of these enums are serialized by name or bound in XAML, since a rename there would break silently. Tests should pin down that each sort option still sends its GA event and the toast icon choice is unchanged.